The paddle script, and a few scripts that talk to it, are cluttered with leftovers that make them hard to read. There are comparisons against a local that is always true, locals that are never used, a one-element array that is copied in a loop just to return a string, and temporaries that exist only to be assigned once. The brick, bearing and health scripts each look up a PaddleController component they never use. I'd like this tidied so the intent is obvious, with gameplay unchanged: same padding, clamping, level loading, scoring and lives.

Right now Update and OnGUI each declare a local flagSet set to true and then test gameOver == flagSet or gameWon == flagSet. Since flagSet never changes, those tests are just gameOver and gameWon. The same conditions wrap the flags in extra parentheses, as in !(gameOver). Update also declares nextLevel before the paddle-movement branch and assigns it only deep inside the win branch, right before passing it to Application.LoadLevel. The left and right clamps compute clampedLeft and clampedRight only to copy them into the position vector on the next line. None of this changes behaviour. It just makes a reader trace variables that carry nothing.

zeroFill is the worst case. It stores "0" in a local, builds the pad from it, takes a single Substring of the padded string, puts it in a one-element array, and concatenates that array onto a null string in a loop. In C#, null plus a string is the string itself, so the method returns exactly padded.Substring(Math.Min(padded.Length - width, width)). I'll return that expression directly and pass "0" straight to join. I'm keeping the Substring bound expression exactly as it is. This is a readability change, and both callers, zeroFill(score, 2) and zeroFill(Application.loadedLevel, 0), should get identical strings.

The collision handler for level 2 declares i outside the loop and caches contacts.Length in the initializer. A plain for loop with i scoped to it reads better. contacts is a local array that doesn't change inside the loop, so reading its Length each iteration is equivalent. The cast when instantiating paddleBearing loses a redundant pair of parentheses and keeps the same Rigidbody cast and spawn position.

Outside this file, BrickController.Die, BearingController.OnBecameInvisible and HealthScript's collision handler each call gameObject.GetComponent("PaddleController") into a local p that is never read. They then call static methods on PaddleController: incrementScore, decrementLives and addLives. The lookup is wasted work on objects that probably don't carry a paddle at all. Dropping those lines leaves the static calls as they are. I could instead turn those helpers into instance methods and use the looked-up component, but that would change how state is shared across the game. That belongs in a separate change, so I'll only delete the dead lookups.

I considered going further, for example caching renderer.bounds.size.x / 2 or merging the game-over and game-won branches. But the brief is to remove noise, not restructure, and every edit here should be checkable by eye as equivalent. I'm leaving the order of the checkGameOver and checkLevelComplete calls, the escape-key handling, the five-second timers and the GUI label rectangles as they are.

A test should pin zeroFill's output for a few inputs before and after the change. With width 2, 5 should give "05" and 123 should give "123". With width 0, the number should come back unchanged. Beyond that, a play-through should confirm a few things. The paddle still clamps at both margins. Losing all lives shows GAME OVER and returns to level 0 after the timer. Clearing a level shows the LEVEL n COMPLETE label, stores LevelScore, and loads the next level. Bricks, bearings leaving the screen, and health pickups still change score and lives.